The worksheet tests build custom land types with climate regions looked up by fixed ids: 1 as the default, 2 wherever a second, distinct region is needed, and 3 in a related test helper. These ids no longer fit the climate-region reference data the tests run against. As a result the fixtures no longer describe the land the tests claim to set up. The tests should again use climate regions that are valid in the current reference data. Each test still needs a default region and a second region that differs from it, so they keep checking what they were written to check.

Every custom land type in these worksheet tests comes from the CommonData helper. It builds a LandTypeCommonData with MngClimateRegion.GetItem(1) and MngSoilType.GetItem(1), and its summary says "climate region 1 and soil type 1". Several tests then give one of the land types a different region on purpose, using GetItem(2). These are the "Fen" peatland in two wetland tests and the "Village on peat" settlement in the worksheet_3B5_1 test. The comment in the peatland test says this is done so the two peatlands sit in "different climate regions". The Common helper in the other worksheet test file hard-codes region 3, passing both the item and the id 3.

The problem is the hard-coded ids. The climate-region reference data now in use probably no longer gives ids 1, 2 and 3 the regions these fixtures are meant to describe, so GetItem with those ids no longer yields the intended region. Regions 5 and 7 are the ones I mean to use, and I still need to confirm they exist and give the expected rows when the tables are reloaded through TestDatabase.Reload. The real aim of the tests is a valid default region and a second region that is clearly different, so I only need to choose ids that meet those two conditions.

I move the default in CommonData to region 5 and update its summary to match. Every place that asked for a "different" region moves from 2 to 7. That keeps the two peatlands and the two settlements in separate regions, which matters because each of those rows must stay separate in the worksheet and not merge. In the other file's Common helper I change both arguments from 3 to 7 together, so the region item and its numeric id still agree. I considered looking up regions by name or picking whatever the first row is. But the rest of the fixtures already use fixed ids, such as soil type 7 for organic soil, so fixed ids here stay consistent and easy to read.

The expected values in these tests probably do not depend on which region is chosen, only on the regions being different. Still, I should check that no expected row, label or aggregate value involves the region's name or the old ids, and I should search for any other tests that still use GetItem(1), (2) or (3) for climate regions. After the change, the tests should still show distinct rows for the bog and the fen and for the town and the village, and they should keep giving the N2O and CO2 results they gave before.